Tracks that use the built-in instrument are identified differently depending on where you look. The session code treats them as one instrument kind, the engine as another, and the track model as a third. As a result, program and bank changes, rendering and drum routing can disagree about the same track. I want one consistent meaning for "this track plays through the internal instrument" everywhere. The session code must also keep working with the immutable MIDI message and control values and the renamed loop-launch argument.

Right now the session sends its program messages to the local instrument only when `track.Instrument == InstrumentKind.SoundFont`. The engine renders and forwards MIDI only for `LocalSynth`, and `Track.PlaysDrums`/`EffectiveChannel` branch on `None`. So whether a track counts as internal depends on which file asks. The fix is to have all of them test a single `InstrumentKind.Internal`. In this file that means the program/bank block in the instrument-selection path. Drum tracks still send bank 0, and the messages still go through `Engine.Post`, so nothing is changed while the engine is rendering.

MIDI messages are becoming immutable values, so the transpose path can no longer assign `message.Data1`. I rebuild the local with a `with` expression instead, and everything after it then uses the shifted copy. The guard that drops shifted notes outside 0–127, note-offs included, stays ahead of it. `Engine.LaunchLoop` now names its flag `record`, so both calls switch from `recording:`. Tests should check three things. A program change on an internal-instrument track reaches the instrument. A transposed note arrives with the shifted pitch, and one pushed past 127 is dropped. Record-launch and plain launch still behave as they did.